The QuickPlay button stays on screen after switching to another map, such as the Halloween map. But QuickPlay always starts the normal map's last open stage, so showing it elsewhere is misleading. It should appear only while the normal map is showing.

Today the QuickPlay button is built with PmButton and parented to mapUI. It calls posRecorder.SavePos and then previewManager.QuickPlay. Because mapUI stays visible whichever map is selected, the button is still there on the Halloween map. Yet QuickPlay plays the normal map's last open stage. The stars panel is probably shown only on the normal map; the new map tests expect StarsPanel to be inactive after tapping HalloweenMap. So the simplest fix is to parent the button to starsPanel rather than mapUI. It then hides and shows with the panel, and I don't need any new toggle logic in the map switching. The button's callbacks stay the same.

I still need to check that starsPanel is created before this line, and that placing the button under it doesn't break its layout or anchoring. A test should tap HalloweenMap and confirm QuickPlay is inactive. It should then tap NormalMap and confirm QuickPlay is active again and still starts the last open stage.